The API names of the contract fields that the contract lookup filters on (object type, template and agreement) should sit on the contract model class itself, the way the other lookup name constants are moving onto their model classes. The contract lookup still reads them from a separate Model.Contract holder. It needs to use the model class instead, without any change in which contracts the lookup offers or in the filter text it sends.

Today the contract lookup reads three constants from Model.Contract.Names. It passes object_type to vm.Model.References.TryGetValue when the parent is contract__v, contract_line__v or contract_partner__v. It passes template and agreement to _metadataProvider.GetObjectField and uses them to build the filter clause. When both fields exist the clause joins "template = 'false'" and "agreement = 'false'" with AND. When only one exists it uses that one alone. When neither exists it falls through to the inherited clause. The names are moving onto MContract as a nested Names class holding "object_type__v", "template__v" and "agreement__v". This matches the EM lookups, which now take their names from MApprovedDocument, MCLMPresentation and MChildAccount. So this lookup should point at Model.MContract.Names and drop its dependency on the old holder. I am not adding local literals here, because the point is one source of truth per model.

Behaviour should stay byte-for-byte the same, provided the old constants had the same string values. I still need to check that, and also check the old holder for any other callers before it goes away. Model.Contract is written relative to the namespace the lookup lives in, and other files have needed global:: to resolve ambiguous names. So I should confirm that Model.MContract resolves to SeltaVo.Model.MContract from here. A test should pin the filter clause for all four combinations of template and agreement fields being present or absent. It should also check that the object_type reference is still found for each of the three contract parent objects.